Calling BackToPanel with a context that is already on the panel stack resumes that panel, but the panel no longer sits on the stack afterwards. Later back navigation and panel lookups then act as if it were gone. The target panel should stay on top of the stack and be resumed.

Right now BackToPanel peeks at the top context and pops it straight away, before it checks IsSame against the requested context. For panels above the target that is correct: each one is popped and then given OnExit. The matching context gets popped the same way, though. So OnResume runs on a panel whose context has already left contextStack. The loop then returns with the stack one entry short, and the target panel is live while the stack does not track it. The fix is to pop only after the match check. That keeps the target on the stack, and non-matching panels are still popped and exited in the same order.

The edge cases also check out. If nothing matches, every entry is popped and exited and the stack ends empty. If the target is already on top, nothing is popped. I'm also updating the method's comment to say the matched context stays and resumes. A test should push three contexts, go back to the middle one, and assert that the top panel got OnExit, the middle panel got OnResume, the stack count is 2, and Peek returns the middle context. Other callers that may have worked around the missing entry still need a look.